The special-deal and daily-special flows have no test coverage, so regressions there go unnoticed. I want a test that drives the game the way a player would. Finishing and claiming the first quest should make the starter pack the only active deal, running for about 48 hours. Pressing buy when no payment goes through must leave the deal active, with nothing bought and no furniture unlocked. Once its level is reached, the daily special tab should list exactly the products and customizations that app.db dates to the server's current day. This matters because these screens involve real money and daily content.

The test class already has a `Start()` routine that brings up the pieces the existing tests rely on. It registers a `StatisticsService` with no collectors, a `UserDataService` with its stat logger, and a `DatabaseManager` over user.db with app.db attached. The boutique test at the end of the class uses that setup. Nothing yet touches `SpecialDealService`, `SpecialDealViewModel` or `DailySpecialPanelViewModel`. Those view models and the deal service probably resolve more from the container than the current tests need. A `StateService` and an `IMvxMessenger` are the likely ones. So `Start()` has to register a `StateService`. It also registers a `MvxMessengerHub` as the messenger, but only when `Mvx.CanResolve` says nothing is there yet. That way any plugin or earlier registration is left alone.

The deal only appears after the first quest is rewarded, so the test has to replay what the quest reward popup does. I put that in a small helper. It preloads the `QuestService` and turns off the dispatch threshold on `UIThreadDispatcher` before running it, so the preload finishes synchronously. It fetches the quest with `QuestService.FirstQuestId` and shows the first task's text. It stocks a brand-1 product from the connection twice, calls `RewardQuest`, and then tells `SpecialDealService.OnQuestComplete` about the quest id. I call the service directly rather than building the popup. Building the popup would pull in Unity view code that adds nothing to what I want to check.

Buying needs a store. I wrap its setup the way the app setup does it. That means starting a `PolljoyService` session with the app id from `EvdaFenApplicationDetails`, registering it and the `OmgIapService`, and calling `PrepareForIap` with the user data service. The buy path runs with no payment ever completing. The test asserts only outcomes. `IsPurchasing` returns to false, `BoughtQty` stays 0, and the deal is still listed as active. The furniture unlock for id 6 must match whatever it was before the press, rather than being assumed false, because the quest reward might already grant it. The UserInteraction plugin loader is ensured, since the view model probably raises an alert. The store is disposed afterwards so it does not leak into the next section.

The starter pack's window is checked as hours between its `StopDateTime` and `GetCurrentTime()`. The bound is 47.9 to 48, inclusive. That leaves room for the few seconds the test itself takes without allowing a wrong duration. The sku is checked to be "pack.starter", and `Assert.Single` confirms no other deal slipped in. Before the quest, `ActiveDeals` must be empty, which pins that the pack is triggered by the quest and not by startup.

For the daily special, I set `DailySpecialUnlockLevel` to 1 so a fresh user qualifies. Then I take the `DailyLimitedDate` of product 101 from app.db. I set the game server's start time to noon on that day, so time-zone edges around midnight do not pick the neighbouring day. The expected set is built from the data itself, as product ids plus customization ids sharing that date. Building it this way keeps the test valid when app.db content changes. Both sides are ordered before comparing, because the panel's display order is not what's under test.

One more thing needs checking: whether `StateService` or the messenger are already registered elsewhere in the test host. `RegisterSingleton` on `StateService` unconditionally replaces any existing one, which should be harmless for a fresh start. No production code changes are needed.